The test suites name their throwaway accounts with prefixes such as "I24", "I24c", "I23a", "I25b" and "I26b". Inside the tests these prefixes mean nothing, and they make the account names, and the asserted display names that come from them, noisy and hard to read. Every test account name should be a short plain word like "Skill" or "Arrows", with no change to what any test checks.

In WarriorPagesTests, each test logs in through WarriorsTests.LogIn with a prefixed name, for example "I24Skill", "I24Arrows" and "I24Class". In ArrowsShowTheWarriorMovedTo the same string is also passed to Recruit, so the login name and the recruit call have to change together or the recruit would target a different account. The prefixes add nothing: each test already starts its own GameServer and stops it in its finally block. I'm renaming in place rather than adding a shared naming helper, because the literal name is the whole point of readability here.

Uniqueness needs care. "Show", "Level", "Buttons" and the other names in the sibling test classes must not collide with mine if servers or account stores are shared, and that still needs a check. The same goes for tests that assert on a displayed role name, such as the leaderboard one. Their expected strings must change along with the login name. The tests' behaviour stays the same, so the existing assertions are all the checking this needs.